The project-model tracker builds its two bidirectional maps and adds hierarchy mappings using argument names that no longer match the BidirectionalMap API, which has renamed its size and conflict-handling parameters. Until the call sites use the current names, the code doesn't compile. Hierarchy-to-project-info mapping must stay strictly one-to-one.

Right now the constructor builds myHierarchyToInfoMap and myHitemToSdkProjectInfoMap with fallbackSize: 32 plus left and right comparers. AddHierarchy calls SetMapping with multilevel:false. The BidirectionalMap API has probably renamed these parameters to capacity and bIgnoreConflicts. Since these arguments are passed by name, the old names stop resolving, so I'm renaming them at the call sites. Switching to positional arguments would also work, but that throws away the self-documenting style used here and could silently bind to the wrong overload. The values stay as they are: 32 for capacity, and false for the conflict flag.

I need to confirm that bIgnoreConflicts:false actually means what multilevel:false meant, which is enforcing one-to-one and not tolerating a second mapping. Otherwise the comment above the call becomes wrong and should be reworded. I should also check other SetMapping and BidirectionalMap call sites in this class, since the change touches only this file. A test should show that mapping a second info to the same hierarchy still behaves as it did before.